The block-blast test helpers and the board class carry summary comments that mostly restate what short methods already do, and they can drift from the code as it changes. We want these helpers and the board methods free of summary comments, like the rest of the code, with behaviour left exactly as it is. The goal is less to maintain and nothing misleading to read.

The abstract test base sets the game type to BlockBlastTwo and offers helpers. Pattern colours a cell as (x + 2y) % 4 + 1. With returns Purple on the listed x, y pairs. Level builds level JSON from a cell function, a move count and objectives. RecordHits collects destroyed cells, and BoardIsFull walks every tile from Board.instance.GetAllTiles(). Each carries a summary block, and the board class has similar blocks on Create, CommonCreateNewPlayObject, GetTile, GetAroundTiles, GetRowX, GetRowY, ManipulateFallingTiles and GetTileSize. I am removing them together so both files follow one convention. I could shorten each comment instead, but any wording still has to be kept in step with the code. Deleting them is simpler, and most bodies are a line or two.

The one real loss is the Level comment, which spells out the cell encoding: 1..5 for a colour, 0 for a hole, a negative value for a piece type. After this, that lives only in the Level body and the callers, so I should check the body still makes it plain. Removing comments changes no behaviour. Still, I need to check whether the build produces documentation files or treats missing-doc warnings as errors. No new test is needed; the existing suite should build and pass unchanged.